The graphic symbol resize commands no longer build. The resize-mode enum in ModelsRepository.BasicData now uses the names MatchConnectionPoints and MatchObjectDimensions, but the connection-point resize command still uses the old member name. The command should build again and still resize selected symbols to their connection points with resize-to-fit on.

ResizeGraphicSymbolsToMatchConnectionPointsCadCommand passes resize-to-fit true and GraphicSymbolResizeMode.ConnectionPointCoordinates to the resizer. That member is being renamed to MatchConnectionPoints, so the old name has to become the new one. Nothing else in the behaviour changes: the command still selects symbols and sends the mode along. The same rename reaches the object-dimensions command (ObjectDimensions becomes MatchObjectDimensions). It also reaches both command builders, whose "is applied" checks compare representation.ResizeMode. The do-not-resize command also drops its old Scale value, so I update all of them together to keep them consistent.

While I'm in the attribute, I drop the named-argument labels (module1, module2, descriptionProvider, modality) and pass the values positionally in the same order. The do-not-resize command already does this, and it probably doesn't depend on the attribute's parameter names. Group, command name, description provider and Automodal stay the same. A test should check two things. Invoking the command passes MatchConnectionPoints with resize-to-fit true. The builder counts an item as applied only when ResizeToFit is set and the mode is MatchConnectionPoints.